The soil-property enums in the SoilClassification code qualify their description attributes as Common.EnumExtensions.EnumDescriptionPair. That relative name can resolve to the wrong namespace or fail to compile when a nearer "Common" is visible. The attributes need to bind unambiguously to the shared library across all these enums.

Each enum member, for example None, NotSalted and Salted in the FrozenContinentalSaltedSoilPropertiesByDsal enum, carries an EnumDescriptionPair attribute written as Common.EnumExtensions.EnumDescriptionPair. C# resolves that leading "Common" by walking outward from Sybedor.Calculates.SoilClassification.Properties.FrozenSoils. So a namespace or type called Common anywhere along that chain, or one brought in by a using, is probably found first and shadows the root-level library. I'd rather not rename anything or add using aliases file by file. Prefixing global:: ties the name to the root namespace and touches only the qualifier.

The attribute arguments stay as they are: ItemName, AdjectiveItemName and the Russian labels. The byte-backed values and XmlType names do not change either, so serialization and display behave the same. The same pattern recurs in the frozen, marine, dispersive and shell enums, and probably in other files too. A search for unqualified Common.EnumExtensions should confirm none are left. The main test is that the project builds. A description lookup on a member such as Salted should still return "засоленный"/"засоленная".